The ball carrier's energy drain keeps going after a pause or wait. An old drain loop is never stopped, so several loops can run at once. The carrier then loses energy while the match is paused, or faster than one point every 2 seconds once play resumes. The drain should stop cleanly and restart as a single loop.

In SetEsperando, and in the other spot around line 1237, the code calls StopCoroutine("GastaEnergiaCorrer") and then restarts the loop with StartCoroutine(GastaEnergiaCorrer()). The existing comment admits the flaw: stopping a coroutine by name does not halt one that was started from an IEnumerator. So every restart leaves the earlier GastaEnergiaCorrer running. Pausing through SetEsperando(true) does not end the drain either, and each resume adds one more loop.

The smallest fix is to start the coroutine by name, StartCoroutine("GastaEnergiaCorrer"), in both places. The existing StopCoroutine by name then matches what it is meant to stop. I could instead keep a Coroutine handle and stop that, but the name form fits the calls already there and needs no new field. Once the fix is in, the comment no longer applies and goes.

A test should kick off and reach the running state, then pause. Over several seconds it should assert that the game minute and the carrier's valorenergiaactual stay the same. After resuming and waiting about 4 seconds, the energy should have dropped by only 1 or 2 points. That confirms a single loop spending one point every 2 seconds.